The memory tests build their channel records with one character too many in the block between the "+" and the channel name. They do not match the MT record the application sends for VFO A to MEM. The tests should use correctly formed records, so they check loading and sending memories against realistic data.

The fixtures Canal2 and Canal5 in MemoireTests, and the 117 generated channels in Cancel_stops_a_send_midway, write "+" followed by thirteen digits before the name. The record that the new VFO A to MEM test expects has only twelve there: MT005007100000+000000300000RELAIS 2, with the mode digit in the same place. The old fixtures therefore carry one extra zero at the end of that block. This pushes the 12-character name one position to the right. Any fixed-offset parsing of the name, or a comparison against what the radio echoes, probably sees a shifted or truncated field. The tests may pass today only because they compare the strings they wrote.

I will drop one trailing zero in all three places and keep the mode digits (4 and 2) and the names unchanged. That makes every MT string in the test suite the same length and layout, so the memory tests and the VFO A to MEM test agree. Nothing in the application code needs to change for this. I should still check whether any assertion in MemoireTests depends on the old length or on the name position.